Label printing and related file handling break when the application runs on a platform whose directory separator is not a backslash. Temporary label graphics, barcode images, logo files, templates, PDFs, import files and help PDFs are located by gluing a literal backslash between folder and file name. On such a platform the backslash becomes part of the file name, so files end up in the wrong folder or are never found. Every one of these paths should resolve to the intended folder on any platform. Behaviour on Windows should not change, including the existing rules about relative logo names.

Every path in this label class is built the same way: `objSettings.strRetailLabelsPath` plus a literal `"\"` plus a file name. That covers the temporary `RSLVersion.gif`, the barcode images for each symbology (`xCDREAN8-`, `x3OF9-`, `xMSI-`, `xUPCA-` followed by the barcode value or UPC text), and relative logo names read from the template. On Windows this is fine. On a system where the separator is `/`, a backslash is an ordinary file-name character. The barcode GIF would be written into the parent folder under a name like "Labels\xUPCA-…gif", and the later load of that path would point at the same odd name rather than at the labels folder. Logo lookups would fail and the graphic would be skipped silently by the surrounding Try.

The fix is to swap the hard-coded backslash for `IO.Path.DirectorySeparatorChar` and keep plain concatenation. `Path.Combine` looks tempting, but it changes meaning in the logo case. The existing comment says any name without a drive colon, including one starting with two backslashes, goes under `strRetailLabelsPath`. `Path.Combine` throws away the base when the second part is rooted, so those names would stop landing in the labels folder. Concatenation keeps the current rule exactly. It also keeps the result on Windows character-for-character identical, because the separator there is still `\`. That includes the doubled separator when the configured path already ends in one; I am not changing that here.

The same literal-backslash pattern exists elsewhere, and it has to be handled in the same pass or the behaviour stays half-fixed. That means the `ShowPage` page images in the label and sheet classes, the "DO…" template load/save prefixes, the default template and PDF names in the retail labels class, the DAC `Images` folder lookup, the local import `.LBL` file, and the help-PDF buttons on the various forms. For the help buttons, `strInstallPath` is still joined without a separator, so the configured value must end in the platform's separator; only the `"LANTAZOHelp\"` part becomes portable. Anything else in the project still concatenating `"\"` into a path needs a look as well.

Some Windows-shaped assumptions stay as they are. The logo check still treats a colon as the sign of an absolute path, so a Unix absolute path like `/opt/...` has no colon and will still be prefixed with the labels folder. The raw item number in `x3OF9-` file names is still used untrimmed, and values containing separator characters are not sanitised. I am leaving those for separate decisions rather than folding them into this change.

A test should build each of these paths and assert that, on Windows, the strings equal the old backslash-joined values. It should also assert that on a `/` platform the barcode files are created inside `strRetailLabelsPath` and can then be loaded back from there. Relative logo names, including one beginning with two backslashes, should still resolve under the labels folder, and names containing a colon after the first character should be left untouched.